The nickname test does not exercise the real path a player takes. It builds a nickname popup by hand and only checks the popup's internal valid and failed indicators. Nothing tests what happens after that: opening the popup from Settings, confirming a name, the name being set on the profile, the change being counted, or the header showing the new name. I want a test that goes through the booted menu the way a player would. It should cover refused names, space stripping while typing, the server check, the change count, and the header. Without it, breakage in the menu's wiring goes unnoticed.

Today the test relies on a helper, `NamePopup`, that creates an `EditNamePopup` on a fresh GameObject. It attaches an `InputField` and wires `onValueChanged` and `onEndEdit` to the popup with plain `AddListener`. It sets the popup's private fields by reflection: the field, the in-progress, failed and valid containers, the continue button graphic, and the sheen. The test starts a session before it builds the popup, then types "Dusty \"Joe\"/Ray" into the field, expecting "DustyJoeRay". It waits for the valid container, then types a name one shorter than `NICK_LENGTH_MINIMUM` and waits for the failed container. That proves the popup's filtering and its length check in isolation, and nothing more.

The reason the test builds its own popup is probably that the menu the harness boots has no popup prefab to open and no header view that shows the name. So the settings route could not be driven at all. The fix belongs in the harness. The menu scaffold gets an `editNamePopupPrefab` whose input field is wired the way the real prefab wires it, with each change and each end of edit going to the popup as persistent listeners. It also gets a `playerStatsViewController` with its `playerNameTextCollection` text. Once those exist, the test can boot to the menu and click through instead of assembling parts. I prefer that to keeping the hand-built helper. The helper duplicates wiring that would then live in two places, and it bypasses exactly the menu code I want covered.

The new test boots to the menu, clicks `OnPressSettings` and then `OnPressChangeInput`, and types through `Program.HandleLine("type nickNameInputField …")`. It covers two refusals. First, an empty name followed by `OnPressConfirmNickName` should raise a popup titled "popup_nickname_invalid_title", which `PopupButton1` closes. Second, "ab", which I expect to be below the configured minimum, should raise the same popup after a pause with no confirm press. That suggests the check runs at the end of the edit rather than on confirm, and I should verify that this matches the popup's behaviour. I let frames pass with `EngineLoop.StepUntil(() => false, 120)` so any debounce delay can elapse before asserting.

For the success path, I type "Dusty Joe" and expect the space to be removed as it is typed. After confirming, the profile's `Nick` should become "DustyJoe" within 300 steps, once the server has checked and accepted it. The profile section of the `FoxgloveLoader` dataset should then report `nick_changes_made` as 1. After `OnPressBack`, the header's `playerNameTextCollection` text should read "DustyJoe", which shows the view picked up the new name.

This test only exercises spaces. The old test also stripped quotes and a slash. Whether those characters still need their own coverage needs a look, perhaps as a smaller check alongside this one. The failed and valid state containers are no longer asserted directly. The refusal popup and the resulting profile state now stand in for them.

What the test must pin down, then, is the whole chain. The settings button opens the popup from the menu's prefab. Empty and too-short names are refused with the invalid-name popup. Spaces disappear as they are typed. The server-checked name lands on `PlayerProfile.Nick`. The change count goes to one, and the header shows the new nickname after returning from settings.